Some identifiers in the BarcodeCam code have cryptic names that hide their purpose: the static field behind CheckForIllegalCrossThreadCalls, and the exception and version locals in MostraCapturaBarra's catch block. They should get descriptive names so the code is easier to read and maintain, with no change in behavior.

Right now the static property CheckForIllegalCrossThreadCalls reads and writes a private static bool named just b, so anyone reading the class has to trace the property to know what b means. In the catch block of MostraCapturaBarra(), the exception is bound to e_vir and the assembly version sits in oversion_1. Both names are unclear, and the _1 suffix suggests a second variable that doesn't exist. That block calls GC.Collect, then logs through cLog.Componente using the version string, a fixed label and the exception message.

This is a rename only. The backing field gets a name tied to its property, the exception becomes ex, and the version local drops its suffix. I am not switching to an auto-property, though the getter and setter are trivial, because that changes the class's shape for no gain. The field is private and the locals are scoped to the block, so no other code should need edits, though I'll check that nothing else in the class uses b. Behavior and the logged text stay identical, so a test only needs to confirm the build succeeds and the catch path still logs the same message.